Salary revisions (document 30000085) cannot be started from the document browser. "New" there falls back to the generic FrmDocEntry entry form, and opening an existing revision also goes to that generic handling. Users should get the Salary Revision screen from the browser, both for new revisions and for existing ones. That way revisions follow the same browser workflow as leave, attendance and salary processing.

The browser's new-document routine branches on DocId. Attendance entry and salary processing open their own Payroll screens. Anything unmatched, which includes 30000085 today, gets a generic FrmDocEntry with doc type "0000". The open-row path works the same way: vouchers, leave (30000082) and attendance (30000081) get dedicated views, and everything else falls to the default. So a salary revision is only reachable through the menu constructor of iReckSalaryIncrementLatest, which takes a caption and a MenuId. That constructor is going away. I'll route 30000085 in the new-document routine to iReckSalaryIncrementLatest's full constructor with "Salary Revision", CompId, UnitId, DocId, DocType, Current.Profileid and Current.UserId, parented to Current.AppMDI.

For opening an existing row, the natural pattern would be to pass Modify and DocNo into that same constructor. But whether the form actually loads a saved revision that way still needs a look. For now, a double-click on a 30000085 row also calls NewDocument(). Before claiming it shows the saved revision, I'll check that the constructor's defaults (Modify false, empty DocNo) are really what this path wants. The branch has to sit before the generic else in both places. The test should build NewBrowser for 30000085, call NewDocument, and find exactly one open iReckSalaryIncrementLatest. Then it should save a revised basic, see a second pending save refused, and reopen the revision with the revised value.